The roster sync loop that reconciles the town's items with the post-trade copy is hard to follow. Its locals are called item1, item2 and flag, which say nothing about what they hold, and the comment on the animal, trade good and food branch contradicts that branch: it says those kinds never stay in the copy, yet the branch runs exactly when one is found there. I want clear names and a comment that says what the branch does, so the sync logic can be reviewed safely. Behaviour must not change at all.

The first loop walks townItems by index and searches townItemsCopy for the same ItemObject. On a match, animals, trade goods and food have the copy's amount added to the town's. Any other item has its amount set to the copy's when they differ. Equipment with no match goes to zero. The second loop adds copy entries the town lacks through AddToCounts. The logic is fine to keep. What hurts is the naming: item1 is the ItemObject of the current town entry, item2 is the copy entry being compared, and flag means a match was found. Both loops reuse flag, and the second loop already uses item for a copy entry, which adds to the confusion.

I rename item1 to itemObject, item2 to copyItem and flag to found in both loops. I leave item and itemRosterElement as they are, since renaming them would touch more lines and add little. The comment on the excluded-kinds branch says those kinds never stay in the copy. That cannot be right if the branch ever runs. The branch only makes sense if such items appear in the copy only when the player sold them, so the copy's amount is what the player added. That is probably how the copy is built, but I still need to confirm it in the code that fills townItemsCopy before I commit to the new wording. The other two comments, on sold-out equipment and on new entries, already read correctly, so they stay.

The names are local and the comparisons and assignments are untouched, so nothing outside this method has to change. Any existing test of the sync should pass unchanged. If one is added, it should pin down four cases. Sold-out equipment goes to zero. Excluded kinds add the copy's amount. Equipment takes the copy's amount. Items missing from the town roster are added.